The expression runtime's exception types can be thrown without a message, and then they fall back to generic text such as "Runtime error" or "Index out of bounds". Every throw site should have to say what actually went wrong, so that failures are diagnosable.

RuntimeException, IndexOutOfBoundsException and NegativeArraySizeException each have a parameterless constructor that passes fixed text to the base class. For RuntimeException that text is "Runtime error", and for IndexOutOfBoundsException it is "Index out of bounds". NegativeArraySizeException's default even says "Negative array index", which does not match its name. Any caller that uses these defaults produces an error with no context: no index, no size, no expression. I want the compiler to enforce a message, so I am dropping the parameterless constructors and keeping only the string-taking ones. A clearer default string would not do that; callers could still skip the detail.

Removing them breaks every throw site that uses them without a message, and probably also any subclass that relies on an implicit base() call. I need to find all of those in the project and give each one a specific message, for example naming the offending index or size. Deserialization or reflection that needs a parameterless constructor could also be affected, so that still needs a look. A test should check that a failing array access or a negative array size surfaces a message carrying the real values, not a generic default.